Shake detection in M14Constructor uses the wrong baselines. The y and z low-pass filters blend against the x estimate instead of their own history, and all three deltas subtract the x estimate. Shake strength therefore reflects how far y and z differ from x, not how suddenly the device moves, so steady tilts can register as shakes. Each axis should be measured against its own filtered value.

Right now myAccelerometer1 is a proper low-pass of acceleration.x: 10% of the new reading plus 90% of the old estimate. myAccelerometer2 and myAccelerometer3, however, take their 90% share from myAccelerometer1 rather than from themselves. Then deltaX, deltaY and deltaZ all subtract myAccelerometer1. As a result, a device resting with gravity mostly on z gives a large deltaZ forever, because nothing ever settles toward the z reading. The magnitude computed with Mathf.Sqrt is then a constant offset between axes, not a jerk. The comments even describe this cross-axis blending, so they have to be rewritten along with the code.

The fix is for each filter to blend with its own previous value and for each delta to subtract its own axis's estimate. I don't want a fresh smoothing scheme; the 0.1 factor and the magnitude formula stay as they are. The same copy-pasted mistake appears in other constructor classes too, so all of them should get the identical correction. A test should feed a constant tilt, such as z = -1, for many steps and check that the magnitude decays toward zero. It should also check that a sudden step on a single axis still produces a large magnitude.